Several Madara test classes each carry their own copy of the same setup: spawn Madara at the origin, aim him, and wait out his intro. These copies can drift apart. The test suite should spawn the player's Madara one way everywhere. File header comments should also drop their stale issue numbers.

The voice/meter test class has a private Madara helper. It spawns "madara" at Vector3.zero with 0f, aims at (0, 1, 4), waits 8 seconds, and returns the body. The bonds, Goka, Tengai and guard tests repeat the same three steps. The bonds version skips the aim and the others aim at different points. Since the shared Game class already builds each fresh run, that is the natural home for one Madara(host, aim) helper with an optional aim. With no aim given it stays at the default, which covers the bonds case.

Here I keep the local Madara(host) as a one-line forward with the fixed aim. That leaves the call sites in this file untouched. The header loses "(issue 20)". I still need to check that the other classes use the shared helper. The aim must still be applied before the 8 second wait, so the intro timing that the tests assume does not change. The existing tests should pass unchanged, and that is what proves the helper behaves the same as the old copies.